The "check at every start" box in the online update window seems to do nothing: starting the program never checks for a newer version. When the box is ticked, start-up should check, and open the update window only if a newer version is offered. If the box is off, or the version is current, nothing should open.

The online update window stores its checkbox as the registry value "checkonlineupdate", but the start of frmMain probably never reads it. I want frmMain to read it at start-up, with a default of on. If it is set, frmMain runs clsOnlineUpdate.checkonlineUpdate and shows a frmOnlineUpdate only when that reports something newer. Failures stay inside the existing Try and go to errLog. Because the default is on, every test that starts the main window would run the check. So the fixture's StartMain has to write the value itself, off unless a test passes checkUpdate.

The test should cover three cases against a fake support site. First, a version one build higher with the box on must open exactly one update window. Second, the same version with the box on must open none. Third, the newer version with the box off must also open none. In each case I count the open frmOnlineUpdate forms, close them, and close the main window. At the end I reset modSys.sSupportLink to the settings default, because the fake site probably changes it.